The notional building's photovoltaic panel is not sized according to the country being assessed. England, Scotland and Wales each set their own rules for notional PV: how large the array is relative to the building's areas, whether and how the share of heating met by heat pumps reduces it, and which panel calculation type is used. Each country's notional building should produce a PV panel that follows that country's own rules. Otherwise the notional benchmark, and therefore compliance results, is wrong for every country whose rules are not the ones applied today.

Today the notional PV panel is probably generated by one shared routine, and that routine's rules are applied whichever country's notional building is asked for. The countries differ. England and Scotland scale the array down as the heat-pump share of heating rises and give an all-heat-pump building no panel at all. Wales seems to ignore the heat-pump share, and its notional panel should use the efficiency calculation method. Since NotionalFactory.CreateNotionalBuilding already returns a notional building per country, the natural place for the PV rules is on that building. A generation method there can take the plantroom, an area calculator, the heat-pump percentage and the remaining argument, so that each country supplies its own sizing. The alternative is to keep a single routine that branches on CountryType. That would put every country's rules in one place and would need to be edited each time a country changes its methodology, which the factory design is meant to avoid.

Edge cases need care. At a 100% heat-pump share, England and Scotland must return no panel at all rather than a zero-area one, and the test should check for null. Wales must still produce a panel with a 0% share, and it must carry the efficiency panel calculation type. Whatever currently calls the shared routine will need to go through the country's notional building instead, and that still needs checking.

For the test, I will use a small fake IAreaCalculator with fixed values: total floor area 1000, foundation 500, roof 400, conditioned 800, two storeys. With a 25% heat-pump share, the expected surface areas are 93.75 for England, 90 for Scotland and 100 for Wales. These numbers pin down each formula and show the three countries really differ. The test will also check both null cases and the Welsh panel calculation type.